In the account multi-selection modal, neither list lets the user select an account. The internal accounts list renders each row with a divider-style template, and the external accounts list has no item template at all, so it falls back to the ListView's default cell rendering. Both lists should show proper account rows, and tapping a row should select that account through the matching internal or external select command.

Right now the internal ListView uses CreateDividerTemplate() as its ItemTemplate, and the external ListView has no ItemTemplate, so its rows use default cells. The page already has LoadAccountDataTemplate, which builds a ViewCell with a TapGestureRecognizer. That recognizer's Command is bound to "ViewModel.InternalAccountSelectCommand" with the page as the binding source, and its CommandParameter is bound to "." so the row item is passed in. That source choice matters, because each row's BindingContext is its account item, not the ViewModel.

The command name is hard-coded, so I can't reuse the method for external accounts as it stands. I'll give it a string parameter naming the select command and build the binding path as "ViewModel." plus that name. Then each list passes its own name: "InternalAccountSelectCommand" or "ExternalAccountSelectCommand". This is better than copying the whole template builder for the second list, which would duplicate the cell layout.

Each ItemTemplate wraps the call in new DataTemplate(() => ...), so every row gets its own controls and bindings. It is worth checking that ExternalAccountSelectCommand exists on AccountMultiSelectionViewModel. A wrong name only causes a silent binding failure, and the tap would do nothing. It is also worth a look at whether CreateDividerTemplate is still used anywhere. A test should check that tapping an internal row runs the internal command and tapping an external row runs the external command, each with the tapped account as the parameter.